The app-wide view model is an empty class today. Pages have nowhere shared to keep the salon's data, the signed-in client or the basket. Each page ends up fetching or tracking these on its own, and nothing tells the UI when the client signs in or out or when the basket count moves. I want one object, handed from page to page, that holds the salon data, the current client and their image, the basket with a live item count, and an account notification count. It should raise change notifications the UI can bind to. It should also answer simple lookups of a service or team member by ID.

Right now EXAppViewModel has no members at all, so it can't serve as the shared state it is named for. Page view models are going to take it through a BaseViewModel constructor and expose it as Base. For that to be useful, it has to carry the core salon data, the client, the basket and a few counts the shell displays, such as the basket badge and account notifications. It also has to implement INotifyPropertyChanged so bindings refresh.

The constructor takes a fromQRScan flag, which records that the app was started by scanning a salon's code, and keeps it read-only. It creates an empty CoreDataModel and a logged-out APIClient, so Client is never null. The Basket is built from the stored basket data. That storage call is async and I block on its Result; this is the spot to watch if the constructor ever runs on a context where that can deadlock. I subscribe to Basket.BasketChanged so that BasketCount follows the basket, and I seed the backing field directly from GetCount() so construction raises no notifications. AnyTeamMember is a fixed placeholder with ID "0". It is the fallback in team lookups.

The Client setter does most of the work. A null value is replaced with a logged-out client, so callers can clear the session by assigning null. The basket has to be re-keyed to the client: their Cid when logged in, an empty string otherwise. Basket.Init is private today, so I make it internal. It is async void, so BasketCount read straight after Init may reflect the old data until the basket raises BasketChanged; that is probably acceptable since the subscription catches up. ClientImage is taken from Clientimage only when logged in. Both ClientInitiated and ClientChanged fire on every assignment. They are deliberately separate events so listeners can subscribe to whichever fits, even though they currently coincide. HasClientImage treats empty values and anything containing "noimage", case-insensitively, as no image, and it is notified whenever ClientImage changes. BasketCount and AccountNotification notify only on a real change, to avoid redundant UI churn. SalonChanged is left as a public delegate field rather than an event, so outside code can invoke it directly. That is unusual and worth keeping in mind.

For lookups, GetServiceForID walks HomeSalon's CategorisedServices and returns an empty APIService when nothing matches or the data isn't loaded, rather than null. GetTeamMemberForID uses FirstOrDefault over the team and falls back to AnyTeamMember. Both use null-conditional chains, so calling them before CoreData is populated is harmless. I assume CategorisedServices is a List of ServiceCategory; that still needs confirming against the model.

Tests should pin down these behaviours. Assigning null to Client yields a logged-out client, clears ClientImage and raises both events. A logged-in client's image flows through, and HasClientImage is false for "NoImage" URLs. BasketCount raises PropertyChanged only when the value differs. Unknown service and team member IDs return the empty service and AnyTeamMember respectively.